The element scoreboard sometimes stays empty when a player closes one element's board and opens another, because the board only fills on the frame its "show" state turns on. Whenever the board is shown and has no rows, it should list that element's scores, best first.

Right now `Update` fills the board only when `devam` is true and `dolu` is false. It then copies `devam` into `dolu` at the end of every frame. So filling happens only on a false-to-true edge that an `Update` actually sees. If the board is exited and another element is clicked before `Update` runs, `dolu` is still true. The rows were cleared, but nothing refills them. I'd rather drive it from real state: fill when `devam` is set and the transform has no children. That removes the field entirely. Exiting clears the rows, so the next open always rebuilds them.

There is one edge case. An element with no scores keeps zero children, so the loop reruns every frame. It adds nothing, so the `error` object just stays on. That is cheap enough. I should also check how the exit path removes rows. `Destroy` is deferred, so `childCount` may still be nonzero in that same frame.

A test should check these things:
- Opening an element lists its rows in descending score order.
- An extra frame leaves the count unchanged, with no duplicates.
- Exiting leaves zero rows.
- Opening another element fills it.